The dialog box class is hard to read and maintain because most of its locals and parameters have names like `wm`, `index2`, `st2`, `c1`, `c3`, `c4`, `c7`, `col1` and `kB` that say nothing about what they hold. `setVisibility` is worse: its parameter is called `hide` even though passing true shows the box. Please give these meaningful names so that the wrapping, border drawing, text rendering, scrollbar and key handling code can be followed at a glance. Nothing should change in how the box looks or behaves.

This class lays out and draws a framed text box. The constructor rounds `boxw` down to a whole number of `corniceup` tiles using a local `wm`. `trimTosize` breaks an over-long word into chunks, tracking the running pixel width in `index2` and the next slot in `words` in `st2`. `paint` uses `c1` for the number of middle border tiles and a separately declared `c3` as the counter for the bottom border loop. It uses `c4` first for `rows.size()` and later, in the scrollbar branch, for the thumb height. It uses `c7` for the current character and `col1` for the dot counter. `userinput` takes `kB`. None of these names tell a reader what the value is, and `c4` means two different things within one method.

The naming is the whole problem. I'll rename each one after what it holds: `tileCount`, `chunkWidth`, `insertAt`, `midTiles`, `rowCount`, `ch`, `dot` and `keyCode`. I'll split the reused `c4` in two. `rowCount` keeps the row total for the page loop. A new `thumbHeight` is declared where the scrollbar thumb is computed. Declaring it there, rather than reusing a name, means the row count can no longer be overwritten by accident. The compiler will flag any `c4` reference I miss.

For the bottom border I could rename `c3` to something like `bottomTile` and keep it declared up front. The top border loop already uses a loop-scoped `int j`, though, so I'll make the bottom loop match: `for (int j = 0; j < midTiles; j++)`. The two loops sit in separate `if` blocks, so the two `j` declarations don't collide. The outer `int c1, c3;` declaration then shrinks to `int midTiles;`.

`setVisibility` needs the most care. Its parameter is named `hide`, but its own comment says true reopens the box, and `paint` reads a field also called `hide`. I'll rename the parameter to `visible`. This rename is only neutral if the method body never reads or writes a bare `hide` expecting the parameter. While the parameter exists, any such use binds to it and not to the field. Once it is renamed, the same text binds to the field. The comment about clearing `hide` so `paint` draws again suggests the body touches the field, so I need to check that method's body before calling this a pure rename. Callers probably pass the flag by position, but I should confirm nobody uses a named argument such as `hide:` or `kB:`.

Nothing else in the logic moves. These stay exactly as they are: the cut condition in `trimTosize` (`>=` against the inner width less three dot widths), the `setElementAt` versus `insertElementAt` choice, tile positions computed from `corniceup.getWidth()`, colour-code handling after `^`, the trailing-space break, the `dot / 4 * spacer` offset and the key branches in `userinput`. The comments that name variables need updating too, for example the one explaining the dot grouping.

Since behaviour should be identical, a test should pin down what I'm relying on. A long word wider than the box should still split into the same chunks at the same `words` indices. The border should draw the same number of middle tiles top and bottom. A multi-page text should produce the same thumb height and position. FIRE, UP, DOWN and KEY_B should still close the box or turn the page as before. `setVisibility(true)` followed by `paint` should draw the box again, which is the check that catches any shift in what `hide` resolves to.